In `Bank.ShowBank`, two local variables have meaningless names, `num` and `vector2`. One holds the extra scroll height that is added when no board config is set. The other holds the computed size of the shop content. Because of these names, the layout arithmetic is hard to follow and easy to break when someone adjusts offsets or adds shop rows. The variables should get names that say what they represent. This is a readability cleanup only. The shop's size, scroll target, and visibility behaviour must stay exactly as they are.

Right now `ShowBank` starts a local at 2700 and sets it to 0 when `GameField.instance.boardConfig` is non-empty. The same value feeds two places. It is added to the 4400 base of the content's height, and it is the trailing term in both `targetOffset` expressions, one for `offset == 0` and one for `offset == 1`, where the `1` case adds 620 on top. The content size is a `Vector2`. It loses 675 for each of `noads`, `SK1` and `SK2` that is inactive, and the result is then assigned to `content.sizeDelta`. With names like `num` and `vector2`, none of this reads as intended. What the code does is reserve extra height, and then size the content.

I'm renaming them to `extraHeight` and `contentSize`. `extraHeight` says what the number adds without committing to why the 2700 exists, which I can't state confidently. `contentSize` matches its only use as a `sizeDelta`. I could also pull the repeated 675 and the ternary sum into a helper or constant. That would reshape the expressions, though, and I want this to be a pure rename with no chance of changing arithmetic. So I'm leaving the expressions and literals untouched.

Every reference to both locals has to move together: the initial assignment, the reset to 0, the three decrements, the `sizeDelta` assignment, and both `targetOffset` lines. These are method locals, so nothing outside `ShowBank` is affected. There is no behaviour to test beyond what already exists. A check would confirm that with and without a board config, and for offsets 0 and 1, `content.sizeDelta` and `targetOffset` come out the same as before, given the same active states of `noads`, `SK1` and `SK2`.